On the import non-financial data page, pressing import with no table ticked in the import list makes the page crash. The crash comes from trimming the trailing comma off an empty table-name string. Both import paths are affected: the tblMCA one and the tblsynew one used for the other years. Instead of an error, the user should get a plain alert asking them to select at least one item, and nothing should be imported.

Each import branch loops over chkImportList and appends a prefixed table name plus a comma for every ticked item. One branch uses "tblMCA" and the other uses "tblsynew". The result is later passed as the TableName parameter via strTableNames.Substring(0, strTableNames.Length - 1). If nothing is ticked, strTableNames stays "" and the call becomes Substring(0, -1), which throws. The existing comment already says the page validators are the only guard against an empty selection. That is clearly not enough, so I'll guard in code instead of relying on client-side validation.

Right after each loop I'll check whether strTableNames is empty. If it is, I'll register a startup script that alerts "Select at least one item." and return before hstParameters is built and before anything downstream runs. I'll add the check in both branches rather than only where the comment sits, because the tblsynew branch trims the same way and fails the same way. The ScriptManager key "Alert" matches the plain alert style I want. I'll reword the Substring comment so it says the empty case has already returned.

A test should tick nothing in each branch and confirm that an alert is raised and no import is attempted. A single ticked item should still produce the name without a trailing comma.